Several test classes each keep their own private helper that runs a Host job, checks the exit code and parses the JSON output. The copies have drifted. Some put the arguments in the failure message and some put the output. Some trim before the empty check and some do not. One shared behaviour is wanted, so every Host-driven test fails and parses in the same way.

Right now AdminTests, StorageAssetsTests, JobsWorkflowTests, CommercialWorkflowTests, ChartsSqcTests and probably others each declare a private static Host(params string[] args). Each one calls SliceServiceTests.Host, asserts that code == 0 and returns null or JToken.Parse(output). The copies differ in small ways. Admin, JobsWorkflow and CommercialWorkflow report the joined args on failure, while StorageAssets and ChartsSqc report the raw output. Admin, StorageAssets and ChartsSqc check output.Trim().Length, but JobsWorkflow and CommercialWorkflow check output.Length, so in those two classes whitespace-only output would go to JToken.Parse instead of returning null. I want a single HostJson in SliceServiceTests. Each class then brings it in with a using static directive and calls it in place of its private Host.

I am not keeping a local method called Host. It would clash with, or shadow, SliceServiceTests.Host, which returns the raw (code, output) tuple and is imported by the same using static. A separate name keeps both usable. In this file, EachJobStoresAndListsItsRecords switches to HostJson for the insert and for the list or lookup. The single-object fallback stays in this method, and the calls keep their arguments. When I write HostJson I should make the failure message include both the args and the output, and trim before the empty check. A quick check of the theory rows, and of the facts that also call HostJson, in each class should then show that all of them still pass.